Several source files in the ServiceStudio.Model namespace carry many `using` directives that no longer resolve to anything they reference. The clutter hides each file's real dependencies and slows reading and refactoring. The unused imports should go, with no change in behaviour.

In this file the using block imports namespaces whose types the file probably no longer touches. These are ServiceStudio.Widget.Legacy, the CollectionOperations namespace and its builder namespace, BridaNia.Model.UI.Web.Widgets.Builders, ServiceStudio.Docs, ServiceStudio.Viewer, ServiceStudio.Model.API.CollectionOperations, ServiceStudio.AxonCodeGenerator.ReactUI and Model.Plugins. Sibling files in the same namespace have the same buildup. I'm cleaning them together, and marking WebWidgets and some nested Kind classes partial where the split needs it. I'm removing only directives that nothing in the file resolves through, not applying a blanket sort or reformat, so the history stays readable.

Extension methods are the risk. A namespace can look unused and still supply an extension method, or it can settle an ambiguity between two types that share a simple name. Removing it would then break the build or quietly bind a different overload. So I'll let the compiler and IDE analysis decide, not guess by hand. A clean build with no new warnings, plus the existing tests passing unchanged, is the check that matters. No new test is needed.